The OPC UA editor command handling still refers to the old Siemens.Simatic names even though the code lives under Siemens.Welrator. The string ids it uses to load the OPC UA service DLC and to create the export-server-interface command use the Simatic prefix. It also uses the Simatic-named editor domain logic interface and view type. When the service DLC doesn't load, the service and its helpers stay null, so the editor commands can't work. All names and ids here should follow the Welrator naming, matching the renamed components. The misspelled base command-handling class name should also be fixed.

Today PostAttach loads "Siemens.Simatic.OpcUa.BusinessLogic.Base.OpcUaServiceDlc" through WorkingContext.DlcManager. The comment notes that a missing DLC leaves m_OpcUaService and both helpers null. The export handler asks the command processor for "Siemens.Simatic.OpcUa.UserInterface.CommandHandling.ExportServerInterfaceFile". RefreshGrid, the export path and GetConfigurationId all resolve the domain logic through ISimaticInterfaceEditorDomainLogic, and IsCorrectView checks for OpcUaSimaticEditorView. The neighbouring components are moving to Welrator names. The domain logic's DlcId, the command target's DlcId and the clipboard resolver's service id are all being switched to the Siemens.Welrator prefix. The domain logic now implements IWelratorInterfaceEditorDomainLogic. If this file keeps the old strings and types, the id lookups probably stop matching and the service comes back null.

I'll rename consistently rather than add aliases or fallback lookups for both prefixes. A fallback would hide the mismatch and keep two naming schemes alive. The DLC id and command id are plain strings, so the compiler won't catch a stale one. I have to go through every literal in this file by hand, while the compiler flags the type renames. I'm keeping the method name RefreshSimaticInterface, because the domain logic still exposes it under that name. The base class name CommonServerEdtitorCommandHandlingLogic carries a typo, and SimaticEditorCommandTarget is being pointed at CommonServerEditorCommandTarget. I'll rename the class to that. But its current base type already has that exact name, so a class would end up inheriting from its own name. I still need to check how the base class is named and resolve that collision before this builds.

Other pieces have to move with this. Whatever registers the export command must use the new Welrator id. The view class must actually be renamed to OpcUaWelratorEditorView. The registry or manifest entries that map DLC ids to implementations probably need the new prefix too. Other files that still say "Siemens.Simatic" need a search for leftover literals.

GetConfigurationId still returns string.Empty, not null, when no domain logic is found. That keeps GetConfigurationObject's early return intact. The export path still bails out when the configuration object is null. A test should check several things. Loading the service DLC by the new id yields a non-null IOpcUaService. Creating the export command by its new id succeeds. IsCorrectView accepts the Welrator editor view and rejects others. GetConfigurationId returns an empty string when the view offers no IWelratorInterfaceEditorDomainLogic.